Calling GetFullTeam again before an earlier request finishes lets the older request still report to the shared callback. A stale team can then overwrite the newer result, or the callback can fire twice. Only the most recent request should report back.

Right now GetFullTeam stores the new callback in _statusCallback, builds a fresh SelectFullTeam, and subscribes SelectFullTeamCompleted to it. The previous selectFullTeam instance keeps its subscription. If it is still running, its completion also runs SelectFullTeamCompleted. That handler probably reads _statusCallback, which now points at the newer caller, so the older data goes to the wrong place. The doc comment even says the callback goes to "the next completion", which describes this race. I also need to check whether the handler ends the LoadingManager wait, since an extra completion could unbalance it.

The simplest fix is to unsubscribe the handler from the old instance before replacing it. Removing a handler that was never attached is a no-op, and so is the first call if the field starts with a instance. If selectFullTeam can be null at first, the unsubscribe would throw, so I need to check how the field is initialised. I'd rather do this than put a request id inside the handler, because the detach keeps the handler unchanged.

A test should start two requests, let the first complete after the second starts, and assert the callback fires only for the second. I'll update the doc comment to match.